Several editor forms call ToString() on values that are already strings, such as the delimiter text box's Text and the line being logged as invalid. These calls add clutter and draw analyzer warnings. They should go, with no change in behaviour, so the code reads cleanly.

The delimiter handling here reads DelimiterTextBox.Text.ToString() in the export path and again in the line-checking routine, where it builds the quoted delimiter and calls IndexOf. Text is already a string, so the extra ToString() does nothing. In the invalid-line warning, line is concatenated with ToString() as well. Since line goes into a string variable, it is probably already a string. Even if it were not, string concatenation would call ToString() on it anyway. So dropping the calls leaves the logged message, the delimiter and the search string exactly as they are.

One edge case is a null value. Concatenation treats null as empty, whereas an explicit ToString() on null would throw. Removing the call can only relax that, and Text on a text box is probably never null anyway. I make the same cleanup in the sibling S7Editor forms, which repeat this pattern, so the code stays consistent. There is no new logic here, so an export and import round-trip with a custom delimiter is enough to check it.